The TabStrip's drop-zone items have no strongly typed collection that keeps them in hit-test order, the way the drop-zone handler keeps its zones. Also, when drag feedback ends, each item should return to a clean state instead of only ending its own feedback.

Today the teardown loop calls renderer.Flush() and then EndFeedback() on each TabItem in items. After this, an item has finished its feedback, but it has probably not cleared whatever else it holds from the drag. I am switching the call to TabItem.Reset(). I still need to check that Reset exists, and that it ends the feedback as well as clearing that state, so nothing EndFeedback did is lost. Flush stays first, which keeps the order the comment describes.

For the collection, I follow the pattern of the ZoneCollection that sits beside the drop-zone handler. The new class derives from Crownwood.DotNetMagic.Painting.ItemListBase. Add returns the item it was given, and the indexer casts the entry back to TabItem. Both work through base.List, so items keep the order they were added in, which is the hit-test order. I am not adding a point lookup like ZoneCollection.Contains, because nothing here needs one yet. A test should check that Add returns the same instance, that indexing returns items in insertion order, and that after feedback ends every item is back in its reset state.